Finding devices goes wrong when a ballast's random address ends in zero bytes, for example 0x120000 or 0x6F6800. The search should settle on exactly that address and end with each such ballast found and marked green, alongside ones with ordinary addresses. Such addresses are valid random addresses, so a mixed bus has to be fully found.

The bisection probes an exact-match shortcut at each level. At the high byte, it sets H−1 with M and L at 0xff and calls compare(). If nothing answers, the address must be exactly H:00:00, so it restores H with sendSearchAddr(0xb1, tempSearch) and jumps to G1. The M level does the same with H:M−1:FF. The trouble is that only the byte under test is restored. The lower bytes stay at 0xff from the probe, so the search address left for G1 is H:FF:FF or H:M:FF, not the address just deduced. Whatever G1 does next probably acts on that wrong search address, so the intended ballast is not cleanly singled out. A device with a higher address under that bound could answer in its place.

The simplest fix keeps the existing probe and, on each early exit, also sends 0 for the lower bytes: M and L after an H match, and L after an M match. There are two exit points per level, and all four need this. Reworking the probe so it never clobbers the lower bytes is possible, but it is more invasive. A test should seed fixed random addresses 0x6F6800, 0x120000 and 0xABCDEF, run the search, and expect leds 0 to 2 green and led 3 gray.